The Organization page is split across two model definitions that do not fit together. The bulk-change half (articles, customers, suppliers) and the older half (tenants, location types, machine types, locations, machines) each bring their own page model and their own OnGet. The bulk half also handles the tenant id and tenant filter as text, while tenants are identified by Guid. I want one working page: both halves show their data on a single GET, the tenant filter narrows the supplier list, and the tenant, type and machine forms can save through the same page.

Right now the bulk-change part declares OrganizationModel as a sealed partial class without a constructor. It keeps ActiveTenantId and TenantFilter as strings, and in the supplier list an empty TenantFilter means "all suppliers". The older part declares a plain non-partial OrganizationModel. That one carries the Authorize attribute, the data field, the Tenants/LocationTypes/MachineTypes/Locations/Machines lists, a private Seed, and an OnGet that loads data and calls Seed. The two declarations clash. Tenant ids are Guids (the tests set TenantId = own.Id), so comparing a string filter against supplier.TenantId probably does not even type-check.

I make the older declaration partial and drop its OnGet, so there is a single OnGet: the one in the bulk part. That handler already builds Data, so at its end I assign data = Data and call Seed. That way the lower half's lists come from the same load and are not read a second time. The lower-half handlers (OnPostTenant, the location and machine type handlers) call Store.Load and Store.Save, so the bulk part gets a primary constructor taking the EvtetecStore and a private Store property over it. I keep sealed on this part and leave it off the older part. The C# rules allow that as long as the parts don't disagree on the base class. OnGetOpenTenantEdit calls OnGet and then reads data.Tenants, which only works because OnGet now fills data.

I change ActiveTenantId and TenantFilter to Guid?. "No filter" becomes null, and the supplier predicate checks TenantFilter is null and no longer Length == 0. Whatever code parses the tenant filter from the query still needs a look. It has to give null for an empty or malformed value instead of throwing, and the Razor markup that prints or compares these ids probably needs the same adjustment. An unfiltered page must still list suppliers from every tenant, plus the names pulled from articles, trimmed, with blanks dropped and case-insensitive duplicates kept once.

Tests should check that a signed-in GET of /Organization renders both an article row and the tenant list. A tenant filter set to one tenant's id should limit the supplier names to that tenant, while no filter should show them all. Saving a tenant through OnPostTenant should persist it with the next three-digit number. Opening a tenant for editing should fill EditTenant.